The BindDDL method in the department admin page names its locals xDepeCollection (a typo) and xdept. These names are misspelled or misleading, and the menu admin page has the same problem. Rename them clearly and consistently across both pages so the code is easier to read, with no change in behaviour.

BindDDL loads every XDept ordered by SortIndexColumn into an XDeptCollection. It turns that into a List<MyDept> with XDeptHelper.GetMyDeptCollection. It passes the list to ResolveDDL<MyDept> for the no-data case, then binds it to ddlParent as a simulated tree. The first local is called xDepeCollection, a misspelling of "dept". The converted list is called xdept, which reads like a single XDept entity when it is actually a list of MyDept view objects. I want deptCollection for the raw collection and myDepts for the converted list, so each name says what it holds.

This is a pure rename inside two methods. The query, the ResolveDDL call, the ddlParent settings and SelectedValue "0" all stay as they are. I also rename the matching locals in the menu page's BindDDL to menuCollection and myMenus, so the two pages read the same way. Every use of each variable has to be renamed together or the build fails. Nothing new needs a test beyond checking that the build succeeds and the parent dropdown still fills.